The kernel now names its tool-registry and drawing-writer arguments differently, and the program host now asks for an explicit statement about keep-out areas. The SolidWorks drawings service still builds its kernel and hosts the old way, so it no longer matches. It needs to line up with those constructors and keep working exactly as it does today, with no keep-out areas applied from this path.

DrawingsSolidWorks builds a ToolDispatchKernel in its factory. It passes DrawingToolRegistry.Default and DrawingWriterLocation.ForThisAddIn() as named arguments called catalog and saveDestination. It also builds a KernelProgramHost in two places: ProgramHost(drawingPath), and the list_entities request that carries the view, component and kind from the query. Both pass the kernel, thread, swApp, path and a run callback from RunFor. The kernel's parameters are now called registry and writer, and the host takes a keep-out argument. These named-argument call sites no longer bind, so they are the ones to update. The values stay the same: the same default registry, the same add-in writer location, the same clock.

For keepOuts I pass null at both host call sites instead of working out regions here. Nothing in this service has keep-out information to give. Null probably means "no reserved areas", which keeps the host behaving as before. I pass it by name so it stays clear which slot it fills. I should check that KernelProgramHost really treats null as "no constraints" and does not throw. I should also look for other KernelProgramHost or ToolDispatchKernel callers in the project that need the same edit. A test should build a ProgramHost and run the list_entities path with no keep-outs. It should check that the results match what they were before, and that the kernel still resolves tools from the default registry.